When a plan is loaded, decor assets whose polygon asset fails to load simply never show up, and nothing is logged. Whoever is looking into a missing piece of decor has no clue which style or asset failed. Each such failure should leave a warning naming the style and the asset.

In `HousePlanHelper`, the loop over decor assets skips any asset that has no `AssetStyleId`. For every other asset it calls `AssetHelper.LoadPolygonAsset` with an empty progress callback. The completion callback only covers the success path: it looks up the attribute and picks the DD or DM layer. A failed load therefore ends without a trace. The progress callback already gets a status, so the simplest fix is to check it there for `AssetStatus.Failed` and log a warning with `Debug.LogWarning`.

The message uses `current.AssetStyleId` and `current.Id`. The loop already copies into `current`, so the closure gets the right asset. I keep this a warning, not an exception, so one bad asset does not stop the rest of the plan from loading. Whether the completion callback still fires after a failure needs a look in `AssetHelper`. A test could feed in a style that fails to load and check that one warning naming that style and asset is logged.